When a product belongs to several product groups, visibility currently depends on which group comes last: an open group that applies to the client is overridden by a later closed one. A product should be visible whenever any applicable open group allows it, regardless of group order.

Right now the test for clsProductGroupsHelper.AmIVisible states that the last group affecting the client decides. So passing { open, closed } for Client on Today returns false, even though the first group would make the product visible. That rule makes the outcome depend on list order, which is arbitrary from the user's side. The cause is probably a loop in AmIVisible that overwrites its result for every applicable group instead of stopping at the first one that grants visibility; that still needs a look. Switching to "first group decides" would also depend on order, so I want "any open applicable group is enough".

Groups that exclude the client, like excludesClient, should still not count towards visibility. The single-group cases for closed, excludesClient and excludesOther keep their expectations. The business-segment check that follows, where "RES" against "COM" hides the group, should be unaffected. The test should assert true for { open, closed }. The reversed order is worth covering too.